When an IP camera is edited in the panel software and given a linked zone, there is no end-to-end check that the zone actually lands in the panel and comes back when the camera list is read. A camera's zone link has to survive the save-and-read round trip, or alarms on that zone won't be tied to the right camera.

The existing camera test opens a camera screen on firmware 3.0.70, saves it, and checks raw bytes in the simulated panel's memory at fixed offsets. That proves a write happens, but it says nothing about whether the zone cell, ItemKeys.ZONA, is persisted and decoded back by the read path. I want a test that sets the zone through the screen the way a user would and then reads it back through IpCameraTcpRepository.ReadCameraInfos. Going through the real repository, not a byte offset, catches mismatches between the write and read encodings.

I reuse the OpenCamera helper and the Cell helper, set the zone to "3", run SaveChangesCommand, and wait for the "[success] " log before reading. The camera opened by the helper sits at index 1 of the returned list, so the assertion is that ReadCameraInfos()[1].Zone equals 3. This needs the Infra.Repositories.IpCamera namespace imported. If the read fails, the zone field mapping in the repository probably needs a look.